Transferring cash-register tickets (TICCAI) into a sales document goes wrong when the user selects several tickets from different days. Only the lines dated on the focused ticket's date get aggregated, and only those tickets get marked as transferred, so other selected tickets are silently dropped or left untransferred. The aggregated net unit price TTC is also wrong: it adds per-line unit prices instead of dividing totals, and it can divide by zero. The other sources' net unit price is summed too. The grids also misbehave when a query returns no rows, keeping stale data. The transfer should follow exactly what the user selected.

Today the TICCAI branch of the line-copy routine filters source lines with `Numero IN (SELECT Numero FROM vTableTrans)` plus a single `DateVente = dateDoc`. `dateDoc` comes from `ObtenirDateDocumentSelectionne`, which reads the focused row of `gridView1`. Ticket numbers in the caisse tables are apparently only unique per day. So restricting to one date drops every selected ticket from another day. Without a date, tickets sharing a number on other days could get pulled in. The same single-date condition drives the `UPDATE ... SET Transfert = 1` on `vTabEntSource`, so the ticket headers have the same flaw.

I want a condition that pairs each selected ticket number with that ticket's own date. I'll walk `gridView1.DataRowCount`, skip rows where `IsRowSelected` is false, and read `Numero` and `DateDocument`. For each row I emit `(Numero = '...' AND DateVente = 'yyyy/MM/dd')`, join them with OR and wrap the result in parentheses. A null `DateDocument` falls back to today, which mirrors the spirit of the old single-date helper. If nothing is selected I return `1 = 0`, so the INSERT and UPDATE touch nothing rather than producing broken SQL. I keep the existing `IN (SELECT Numero FROM vTableTrans)` clause alongside it, so both constraints apply. Both the line INSERT and the Transfert UPDATE use the new helper, so lines and headers stay consistent. After that the `dateDoc` locals in those two places have no use, and `ObtenirDateDocumentSelectionne` may be unused; I'll check before removing it.

I could have built a table of (Numero, Date) pairs and joined against it. That is more plumbing. The selection already lives in the grid, and the inline string matches how the rest of this file builds SQL. The values are concatenated like the existing queries, and I accept that for consistency here.

The unit price column also needs fixing. `SUM(TotalNetTtc/Qte)` adds per-line unit prices, so two lines of the same article double the price. It also fails when a line has Qte = 0. The right figure is the total divided by the quantity, guarded with `CASE WHEN SUM(Qte) = 0 THEN 0 ELSE SUM(TotalNetTtc)/SUM(Qte) END`. In the non-caisse branch, `SUM(PuNetTtc)` has the same summing problem. The group key already includes the price-determining fields, so lines in a group should share a unit price, and `MAX(PuNetTtc)` returns it. I don't go to a weighted average there, since that branch groups on the price fields and the original value is a per-unit price.

Separately, both grid loaders assign the `SqlDataReader` itself to `DataSource` only when `HasRows`, then close it right away. Binding to a closed forward-only reader is fragile. When the query returns nothing, the grid keeps showing the previous result. Loading into a `DataTable` and binding that always fixes both: an empty result clears the grid, and the data survives `Reader.Close()`. The `ConditionTicketsSelectionnes` loop then reads row values from a real table. `DataTable` needs `System.Data`, which is probably already imported given the reader usage; I'll confirm it compiles.

Tests should cover selecting two tickets on different dates and checking that all their lines aggregate and both headers get Transfert = 1. They should also cover two tickets with the same number on different days where only one is selected, confirming only that one is taken. For aggregation, one article on two lines should yield unit TTC equal to total over quantity, and a zero-quantity group should yield 0 without error. An empty selection should change nothing, and a query returning no rows should leave the grids empty rather than stale.